When ReadAllInvoice_AgencyList fails partway through reading the invoice rows, the data reader it opened is never closed. It stays open on the connection. The reader should be released on the error path too, not only when every row reads without error.

Right now ReadAllInvoice_AgencyList declares the MySqlDataReader inside the try block, right where it calls cm.ExecuteReader(). It calls dr.Close() only after the while loop finishes normally. The existing comment says this plainly: the reader is closed only on success. If anything throws while the rows are being mapped into Invoice objects, control jumps to the catch block. That block logs the error, shows it and writes it to the exception log, but the reader is never closed. An open reader probably blocks any further command on the same connection until it is cleaned up.

I will declare the reader as null before the try so the catch block can see it. In the catch block I will close it only when it is non-null and not already closed. That covers a failure before ExecuteReader runs and a failure after the normal Close. A using block would be tidier, but it would change the shape of the method more than I need. I will keep the success-path Close as it is and reword the comment to match. A test should force an exception during row mapping and check that the reader ends up closed.